The leaderboard's layout is spread across the board menu and the leaderboard view as bare numbers: text scales, row height, header height, line offsets, arrow positions, the menu's top and the message position. Some of them borrow unrelated constants, so the header's extra line reuses the watch-status gap and the skull gap reuses the team-tag gap. Tuning the look means hunting through both files and hoping the copies still agree. I want every layout measurement named once, in one place both files share. What appears on screen must not move by a single pixel.

BoardMenu draws its header, rows, pinned row and paging arrows from literal numbers. The row font scale of 0.75 is written in at least five places: the time Style, TeamTagScale, each row's LeftWidth, and the rank and name draws. Row height 45 appears in EntryRow.Height and again in the gap before the pinned row. The 15-row page size appears in the same arithmetic. The header uses 130 for its height, 40 and 84 for the title and sub-line offsets, 28 between the sub-lines, 0.45 for their scale, 1 for the title scale and 50 for the switch arrows. The page arrows use 744 and 64, the name column starts at 136, and MinWidth is 1060. LeaderboardView separately hard-codes 82 for the column top and 560 for the message line.

The pairings are fragile, not just the numbers. TopLift and the header's Height both grow by WatchStatusGap, which is meant for the distance between the watch marker and a row. It only works because that happens to be the 24 the second line needs. SkullSpan adds TeamTagGap for the same reason. If someone tunes the watch marker, the header grows with it without anyone meaning it to. Also, the 45 in the pinned-row gap and the 45 in Height must agree, or the pinned row stops landing where a full page's last row would be.

My plan is one shared static layout holder that both BoardMenu and LeaderboardView read. Private constants inside BoardMenu would not reach the view's MenuTop and MessageY. Making BoardMenu's constants public would tie the view to a menu class for values that describe the whole board. I'll give the header's extra line its own SecondLineGrowth and the skull its own IconGap, both set to today's values. WatchStatusGap stays for the watch marker and TeamTagGap stays for the tag column. The local nameScale in DrawRow goes away because it becomes the shared text scale. I'll keep the divider's 6 offset, its 0.3 alpha and the 0.5 dimming of hidden times as named values as well. That way every alpha the board picks lives beside its geometry.

I'm deliberately leaving a few literals alone. The extra 12 in the pinned-row gap pairs with the divider's 6, and the selection wiggle's 8 is shared with ordinary menu items. The comments quote concrete numbers: 237 for ten rows, 130 or 154, 744 unless the width passes 1360, a 400-wide title putting arrows at 250. I'll keep those comments, but they now depend on the named values, so whoever tunes the layout has to update them too.

Edge cases are mostly about keeping the arithmetic exactly as it is. PageRows must stay 15, because BoardPage.From caps a page at that count, and a smaller value would make the gap negative. The OwnTimeOnly mode still opens the name at 0, not at NameX. The arrowX Math.Max must keep the same operands so the crossover at a width of 1360 holds. TeamTagScale becomes TeamTagScaleOfName times the text scale, which still evaluates to a constant expression.

A test should pin down that nothing moves. For a ten-row page with a pinned entry, the gap before it is 237. The header height is 130 with one line and 154 with both sub-lines, and TopLift is 0 or 24 to match. A row measures 45. The page arrows sit at 744 until the width passes 1360. The view places the board at 82 minus TopLift and the message at 560, both offset by rise. If a screenshot comparison of a board before and after is available, that would be the most direct check.